In challenge mode (PlayModeSelected 2), nothing appears after the match ends. A player who has just set a challenge should be taken to the screen for sending it. A player who has taken one up should see whether they won, tied or lost it.

ShowResult currently shows the game-over screen only outside challenge mode, and only when GameOverScreen.instance is not null. In challenge mode it does nothing, so the match ends on a dead screen. I'll branch on CONTROLLER.PrefabCallingType. When it is 0, the player set the challenge, and I load the send-challenge prefab from Resources. Any other value means a challenge was taken up, and I load one of three result prefabs, Won, Tied or Lost, by building the name from the outcome. The null check on GameOverScreen.instance goes away in the non-challenge branch, which assumes the screen always exists there. I should probably confirm that.

The margin is the batting team's currentMatchScores minus TargetToChase. Scoring past the target wins, and landing exactly on it ties. When meFirstBatting is 0 the player is bowling, so I flip the sign: keeping the opponent under the target is a win. Tests should cover all three outcomes in both batting and bowling challenges, especially the exact-target tie. The prefabs also need to be present under Resources/Prefabs.